Downloading an authorized purchase liquidation as PDF returns the right bytes, but the response does not declare itself a PDF. Browsers and mail clients then may not open it as one. The download should come back typed as application/pdf, and the test should catch it if it doesn't.

The download action reads the file from path plus filename, then computes a MIME type with MimeMapping.GetMimeMapping(path). That call gets the folder rather than the file name, so it cannot see the ".pdf" extension and probably falls back to a generic type. The result lands in a variable oddly named fileName, which is presumably what the FileContentResult uses as its content type. Passing filename instead lets the mapping pick the type from the real extension. The same call should give the right type for "xml" downloads too, though I only pin the PDF case here.

The existing test only checks that the bytes start with "%PDF", which would pass even with the bad type. I'll assert the header and pdf.ContentType together as one tuple, so a failure shows both values at once. Nothing else in the test flow changes: the email check and the XML "AUTORIZADO" check stay as they are.